In the splitter-distance clamping code of the split container, a local variable called `b2ms` holds the current size of panel 2, but its name suggests "panel 2 minimum size". That misleads anyone reading the clamp logic. The variable needs a name that says what it actually holds.

The method starts from `base.SplitterDistance`. It initialises `b2ms` to `Panel2MinSize` and then, by `Orientation`, overwrites it with the real space left for panel 2. That is `Height` or `Width`, minus the splitter distance, minus `SplitterWidth`. If that space is below `Panel2MinSize`, it pulls `sd` back by the shortfall, and it then floors `sd` at `base.Panel1MinSize`. So after the switch the variable holds panel 2's actual size, not its minimum. Yet the name `b2ms` reads like an abbreviation of the minimum. That makes the comparison `b2ms < Panel2MinSize` look almost circular.

I'm renaming it to `panel_2_size` and changing nothing else. The initial value, both orientation branches, the shortfall arithmetic and the `Panel1MinSize` floor stay exactly as they are. I considered also replacing the odd fallback initialisation to `Panel2MinSize` for orientations the switch doesn't cover, but that would change behaviour. It falls outside a naming fix. The variable is local, so no other code has to change. No new test is needed beyond existing splitter-resize behaviour staying the same.